Our UI tests imitate taps, mouse presses, focus, toolbar clicks and tree checks by calling each control's protected On… method through reflection. The same reflection line is copied into the shared test host, the date-picker helpers, the reading-plan, input-panel and scripture-memory tests, and the scripture-memory tests even keep their own private helper for it. Every new test adds another copy. I want one shared way, available to every test, to raise a control's event by method name, with or without event arguments, and the copies gone.

Today `Tap` looks up `OnClick` on `GetType(Control)`, `Press` looks up `OnButtonClick` on `GetType(ToolBar)`, and the viewer's text-selection code looks up `OnMouseUp` on `GetType(Control)`. Each one builds its own `BindingFlags.NonPublic Or BindingFlags.Instance` lookup and argument array. Other test files repeat the pattern for `OnGotFocus`, `OnMouseDown` and `OnAfterCheck`. `ScriptureMemoryTests` has a private `Raise`, but it is shared-private to that class and only passes `EventArgs.Empty`, so nothing else can use it.

I'll put a public `Raise` into the `Host` module, next to `Tap`, because the other tests already use that module's helpers. It takes the target as `Object`, so a `ToolBar` from `oButton.Parent` and a `TreeView` from `oNode.TreeView` go in without casts. It takes the method name and optional `EventArgs`, falling back to `EventArgs.Empty`. The lookup runs on `oControl.GetType()` and not on a fixed base type. That still finds protected methods inherited from `Control`, since the non-public lookup returns inherited protected members. `Invoke` dispatches virtually either way, so overrides run as before. The one risk is a subclass that overloads one of these names, which would make the lookup ambiguous. The current callers probably don't, but a failing test would show it. `Tap`, `Press` and the mouse-up call then go through `Raise`.

The other files change with it. The private helper in `ScriptureMemoryTests` and its `Imports System.Reflection` go. `DayPicking` drops its cached `MethodInfo` and the import. The input-panel and reading-plan tests call `Raise`. The existing tests cover this already: they should pass unchanged, showing that clicks, toolbar presses, focus, mouse-down and after-check still reach the forms' handlers.